When the same library object handles several create work request calls in a row, reference data from earlier requests leaks into later responses. A request that omits the CRIS flag can also inherit a stale setting. Separately, a work request with no work management type can make response building fail. Each request should be handled on its own terms.

The handler keeps collections on the instance: workManagementTypes, priorityTypes, engineeringUnits and agents. It also keeps includeCRISRows, which it sets only when req.header.include_CRIS_ref_data_rowsSpecified is true. Nothing resets these between calls. So a reused instance gathers reference rows across requests, and an unspecified CRIS flag keeps whatever the previous request asked for. I clear the four collections at the start of the create handler and default includeCRISRows to true before checking the header. Resetting per call keeps the instance's existing shape. Other handlers that fill these collections probably need the same check.

Later, AddWorkManagementType runs whenever result.WorkRequest is non-null, even when its WorkManagementType is null. That probably either throws or adds a null entry. I guard on both being non-null. Tests should pin down three things: a second request does not return the first request's reference data, an unspecified flag gives the default of true, and a work request without a type still produces a result.